The counter code in the blockade ability is hard to follow because its locals have generic names. In the reflected-hit path and the parry path, `num` sometimes means how many hit effects to spawn and sometimes means the sweet-window damage multiplier, and there is also a `num2`. The comments that explain the knockback and frame math quote these names too, so anyone reading them has to work out which meaning applies. I want these locals renamed to say what they hold, with the comments updated to match, and no change in how the game behaves.

Right now the blockade ability has two places that spawn the mirror-shard effects. The earlier one sets a local `num` to 10, loops that many times to create `parryEx` instances, and uses `num` in the frame formula `(num-i)/(num/5)`. The later one, in the damage-reflecting branch, also has a local called `num`, but there it is 1 by default and 2 while `sweetTimer` is above zero. That value drives the knockback scale, the knock-up, the effect scale, the count of effects through `num2 = 10*num`, and the two branches that play sound 21, spawn the smoke trail and swap in `parrySweet`. The same name carries two unrelated meanings in the same class, and `num2` tells the reader nothing.

The problem is only readability, but it causes real confusion. The comments explain things like "dmg 2, num 2 gives 20 * 2 * 2 / 2 = 40" and "num2 is 10 or 20", and they only make sense once you know which `num` is meant. I'm renaming by role. The sweet-window factor becomes `multiplier`, and both effect-count variables become `numEffects`. They are separate locals in separate scopes, so giving them the same name causes no clash and shows that the loops are parallel.

I considered two alternatives. One is pulling the 10-effect spawn loop into a shared helper. The other is turning the multiplier into a bool plus a derived factor. Either would change the structure, and the first would have to keep the `(float) i` cast in one loop and integer arithmetic in the other. I want a change that is plainly a no-op, so I'm staying with renames only and leaving each expression's shape and casts as they are.

Edge cases come from the arithmetic staying exactly the same. The knock-up expression `this.knockUpVelocity * multiplier * dmg/2` must keep its evaluation order. The existing comment says that with multiplier 1 and dmg 1 the integer part truncates to 0, but C# evaluates the product left to right, and the rename must not add parentheses or casts that would change the result. The frame formula `(numEffects-i)/(numEffects/5)` still divides by 2 or 4, so it can never divide by zero. The earlier loop's `(i - 5)` stays an integer offset, while the later loop keeps `((float) i - 5)`. Neither changes value for the range of `i` involved.

Besides the identifiers themselves, I need to update the comments that quote the old names: the knockback example, the truncation note, and the frame-assignment note. I also need to check the `if(multiplier == 2)` conditions around the sound and the sweet-hit prefab. Both now use the new name, and I need to make sure nothing else in the method still refers to `num` or `num2`. That would now fail to compile rather than quietly reuse a stale value, so the compiler is a useful check here.

A test should show that behavior is identical. For a reflected hit outside the sweet window, it should check the knockback magnitude, the knock-up value (knockUpVelocity/2, not zero, for a 1-damage hit), 10 effects at scale 2, and frames running from 5 down. Inside the sweet window with dmg 2, it should check a knockback of 40 along the away vector, 20 effects at scale 4, sound 21, and the `parrySweet` instance. The earlier 10-effect path should still assign the same frames.